The plugin's Windows service cannot be stopped cleanly when it runs under Mono, as the test host does, so shutdown never closes the WCF host or the scheduler. Separately, changing the log file or Windows event log level should take effect while the service is running, without a restart.

OnStop calls RequestAdditionalTime(420000) unconditionally, to ask the service control manager for time before it closes the host and then the scheduler. Mono's service host has no control manager and throws NotImplementedException there, so the rest of OnStop never runs. I'll catch only that exception, with a comment, and not use a broad catch, so real failures on Windows still surface. A runtime check for Mono would also work, but catching the exact exception is more direct. Skipping the request costs nothing, because Mono stops the service when OnStop returns anyway.

For log levels, the settings singleton will raise an event when either level is set. I'll subscribe to both in the constructor, before the first log call, and add matching handlers in this class that push the new level to the logger. A test should start and stop the service under Mono and check that the host and jobs close. A second test should change a level and check that logging follows it.